Once a character has been unlocked by collecting her item, the obstacle generator keeps laying that same unlocking item in later runs, so the player keeps seeing something that no longer unlocks anything. Her item should stop appearing, while items for characters still locked keep being laid.

Right now GenerateUnlockingItem in ObstacleGenerator picks a random prefab from unlockingItemsSet and instantiates it. It never checks whether that item's character is already unlocked. Each item's tryToUnlock writes a PlayerPrefs key, such as isPlayer1Purchased. I plan to check the laid copy's characterunblockingItem through isSpawnable, which reads that same key, and destroy the copy if its character is already owned. Checking the instance is simpler than filtering the prefab array first, because the item itself already knows its own key. The catch is that the slot for that generation is probably lost, and I need to confirm that this does no harm.

The gameplay test already unlocks player 1 through the HugeSwig item. I'll extend it to wait 40 one-second steps and collect each newly laid HugeSwig, DoubleBurger, ChocolateDonut or Pizza item. I'll use a HashSet so the same object is only counted once. The test should assert that no HugeSwigItem(Clone) appears but that some other item does, so it can't pass just because nothing spawns. The HashSet needs a System.Collections.Generic import.